Many public methods across the penztardataprovider partial class carry an attribute that forbids the JIT from inlining them. The attribute has no evident purpose, clutters the code, and may cost a little performance. Clean these methods up across all the partial-class files so they compile and behave as before, just without the inlining restriction, and drop any using directives that become unused.

Across the partial class penztardataprovider, methods such as felbontasUjModi, EddigFelbontott, FileDownLoadService, FrissitInfoService and GetAllCimlet are marked [MethodImpl(MethodImplOptions.NoInlining)]. So are Teteleslista, UjOsszerendeles, DatabaseUpdate and the GetAllpenztarbetolt family in the other files. Some files import System.Runtime.CompilerServices for this, while one spells out the fully qualified name. The method bodies don't appear to depend on stack-frame identity. Before removing the attribute, though, I should check for anything that reads the caller via StackTrace, MethodBase.GetCurrentMethod, or CallerMemberName-style reflection. Any such code would be the only reason NoInlining matters here.

Rather than going through one file at a time, I'll strip the attribute from every partial file of the class together, so the class reads consistently. In each file where the attribute was the only user of System.Runtime.CompilerServices, I'll also drop that using directive. I'll confirm that nothing else in those files, such as CallerMemberName, still needs it. The file with fully qualified attributes needs no using change. Behaviour should be unchanged, so no new test is required. Existing tests that call these methods should still pass, and a build should show no unused-using warnings or missing type errors.